The particle-spawning code in the spell and item classes is hard to read. Every call to spawn particles, whether through a world object's SpawnParticles or a particle manager's Spawn, wraps its argument in an explicit cast to IParticlePropertiesProvider. The casts appear to add nothing, since the objects passed are particle property instances already accepted by those calls. They clutter every effect routine and make the spawning logic harder to scan and maintain. The calls should read cleanly without the casts, and particle behaviour in game must stay exactly the same.

Right now each effect routine builds or adjusts a particle properties object, such as radiance, particleBotanicalMatrix2Area, particlesHeld or the ParticleSpellEffect ring fields. It sets fields like LifeLength, TerrainCollision, Velocity and QuantityMul, and then passes the object to worldIn.SpawnParticles or manager.Spawn with an explicit (IParticlePropertiesProvider) cast. Some world calls take a null player argument, which the comments describe as sending the particles to no particular player. Other world calls and all manager calls take only the object. The cast is an upcast to the interface those methods probably accept. The types are probably AdvancedParticleProperties and similar classes that implement it, so the conversion happens implicitly anyway.

I will drop the casts and keep every argument list as it is, null player included. I will not introduce typed helpers or wrappers. Those would be a bigger change for what is purely a readability cleanup. One thing needs checking first. If any of these methods has an overload that takes a more specific type, removing the cast could make the compiler pick a different overload, and behaviour would change quietly. Before relying on this, I need to confirm that SpawnParticles and Spawn have only the interface overload for these argument counts, or that any other overload does the same thing. I also need to confirm that each variable's declared type really implements IParticlePropertiesProvider, not just that a cast would succeed at runtime.

The same pattern shows up in this partial ParticleSystemRM file, the other ParticleSystemRM part with the ring effects, EntitySpellDecomposeObjectRM and ItemRiftChargeRM, so I will fix all of them together to stay consistent. There is no logic to unit test. The main check is that the build succeeds with no ambiguity errors. After that, a quick in-game look at the spell effects, rift charge and decompose particles should show no visible change.